Calling (ath_stair_styles) should return the style catalogue with each style's DEFAULT_PATH given as a plain list of strings, such as ("DEFAULT_PATH" "FLIGHT" "BEAM" "STRING" "TOP"). Today the string array is not handed back to LISP in that form, so callers cannot read it as a list.

The smoke test for (ath_stair_styles) only checks that the output starts with (("STYLE_01" . That prefix says nothing about how the nested values are converted, so a string-array property like DEFAULT_PATH can come back in a shape LISP code can't walk as a normal list, and the test still passes. The likely cause is in the value-to-LISP conversion: a string array probably isn't treated as a list of strings and ends up in some other form. I fix that in the conversion code rather than special-casing the stair command, since other commands that return string arrays probably need the same treatment.

Once this command has real output, the prefix-only row in the InlineData table adds nothing, so I drop it. A dedicated Fact replaces it and asserts the exact text ("DEFAULT_PATH" "FLIGHT" "BEAM" "STRING" "TOP"). That pins the element order and makes sure the pair is written as a list, with no dot between the key and the values.